The phone test harness can only open the app and tap buttons. It cannot run flows that need a backend or typed input, such as signing in, registering in two steps and recovering a password. Each phone should start with a fake server running, and tests need simple ways to fill fields, pick options and sign in. That lets these user journeys be covered end to end.

Right now the harness constructor in the Telefono class creates a temporary HOME and stops there. Every test therefore runs with nothing answering the app's requests. Driving a form means finding views and setting properties on the main thread by hand. The harness already has Buscar, which waits for a visible view matching a predicate, and EnPrincipal, so small helpers can build on those. I'll start the fake Servidor in the constructor. Then every phone gets a backend by default, and the few tests that need no server can call Servidor.Detener and restart it in a finally block. I also add Escribir, which finds an Entry by placeholder and sets its Text. Elegir finds a Picker by title that contains the option and selects its index. IniciarSesion waits for "Bienvenido", fills Correo and Clave, and taps Ingresar.

Matching on placeholder and title is not ideal, because the registration and recovery screens reuse labels like "* Número de documento". Buscar only considers visible views, which probably resolves that. Starting the server repeatedly needs to be idempotent, which I still need to check in Servidor. The tests should cover a good and a bad login, the validation messages, both registration steps and both recovery tabs.